The selection methods on TextSelection have names that don't match what they do. The one called ExtendDown grows the selection to the right, ExtendUp grows it to the left, and the two "MoveToLine…" methods extend the selection to the opposite end of the line from what their names say. ExtendDownBy actually moves up and ExtendUpBy moves down. Parameters called ctl and index really hold a document and a length. Anyone wiring up keys or caret handles has to guess which method to call. Each name should state the direction and effect it really has, with no change in behaviour.

Right now TextSelection has a family of methods that move the cursor and adjust selStart/selEnd, then call listener.OnSelectionChanged only if the cursor position changed. Their names have drifted from their bodies. ExtendDownBy calls cursor.MoveUpLines(step) and updates selStart or swaps the ends. ExtendUpBy calls cursor.MoveDownLines(step). The caret-handle code calls ExtendUp in the branch where the touch point is to the left of the handle and the caret index is above 0, which is a leftward extension. It calls ExtendDown for the rightward step. The MoveToLineStart/MoveToLineEnd pair extends the selection rather than just moving the caret. Going by how the handle code uses MoveToLineStart near the end of a line, those two also appear to have their directions reversed.

The problem is only the naming, but it invites real bugs. A caller who wants "extend one line down" picks ExtendDownBy and gets the opposite. The fix I want is a pure rename. ExtendDown becomes ExtendRight and ExtendUp becomes ExtendLeft. MoveToLineEnd becomes ExtendToLineStart and MoveToLineStart becomes ExtendToLineEnd. The bodies of ExtendUpBy and ExtendDownBy trade names, so the method that calls MoveUpLines is ExtendUpBy and the one that calls MoveDownLines is ExtendDownBy. No body logic changes. The comparisons stay exactly as they are: <= selStart in the upward and line-start paths, > selStart in the downward and line-end paths. The old-position check before notifying the listener also stays.

I could instead leave the names and change the bodies to match them. That would silently change behaviour for every existing caller, which already relies on the current effects. Swapping bodies between names keeps each call site's behaviour the same once it is renamed. That is easy to verify and can't introduce new selection bugs. Keeping the old names as wrappers would just preserve the confusion, so I won't add aliases.

While I'm here, SelectWithLength and ClampSelection take a WrappedDocument named ctl. SelectWithLength's last parameter is called index, but it is clearly a character count. The loop walks rows while the remaining count does not fit on the current line, subtracting what's left of each line. It then clamps the column to the line's cached text length. I'll rename these to document and length so the code reads as it behaves. The logic, including the clamp to the last line and ClampSelection's >= comparisons, stays untouched.

Every caller has to follow the renames. The caret-handle code needs ExtendLeft, ExtendRight and ExtendToLineEnd where it currently uses ExtendUp, ExtendDown and MoveToLineStart. Keyboard handling and any page-up/page-down code probably call these methods too, and especially ExtendUpBy/ExtendDownBy. Those call sites need a careful look. A call to ExtendDownBy that really wanted upward movement must become ExtendUpBy, not keep its old name. Because this is a sealed internal class, the compiler will catch the pure renames. It won't catch the two swapped "By" methods, whose signatures are identical.

Tests should pin the direction to the name. ExtendRight from a collapsed selection should leave the cursor one position further along. ExtendLeft should do the reverse. ExtendToLineStart and ExtendToLineEnd should land on the respective ends of the current line. ExtendUpBy(n) should decrease the row and ExtendDownBy(n) should increase it, including when the cursor crosses selStart and the ends swap. A test should also confirm that OnSelectionChanged fires only when the cursor actually moves. SelectWithLength needs cases where the length spans several lines, and cases where it overruns the last line and gets clamped.